The marking parameters panel shows the wrong values for preflow and postflow pressure. Both labels display the plasma pressure, so an operator checking a marking setup sees a pre- and post-flow value that matches the plasma gas whatever the process data says. Each label should show its own pressure from the marking object, with the same bar or PSI unit as the other pressure labels.

In the block that fills the marking labels, each label's Text is set through BeginInvoke from a field on mobj, with the unit of each measured value chosen by isMetric. The plasma and shield pressure labels read PlasmaPressure and ShieldPressure. The pre- and post-pressure labels also read mobj.PlasmaPressure. That looks like a copy-paste slip from the plasma line. The fix is to point labelMarkPrePressure at mobj.PreflowPressure and labelMarkPostPressure at mobj.PostflowPressure. The formatting and the "bar"/"PSI" suffix stay the same, so the four pressure labels stay consistent.

I keep the existing BeginInvoke pattern and leave the other labels alone, because the rest of the block works and only the bound field is wrong. I still need to check that the marking object really has PreflowPressure and PostflowPressure and that they are filled wherever mobj is built. If they are not, the labels would show a default value instead of a wrong one. A test should load a marking record whose plasma, preflow and postflow pressures all differ, then check that each label shows its own number in both metric and imperial mode.